GPS position and heading lookups give wrong results near the start of a track and in the angle calculation. A key that falls before the first valid fix picks up an invalid position instead of the next good one. The heading angle clamps the wrong value and applies the wrong trigonometric function. Positions before the first fix should resolve to the later fix with no heading, and angles should be real slope angles.

GetGPSPositiion interpolates between the nearest fixes before and after a key, and Latitude of -1 marks a record with no fix. It already handles a missing later fix by returning the earlier position with azi -1. It has no matching branch for a missing earlier fix, though. For a key before the first fix, pre has no fix, and its -1 values probably flow into the interpolation. I will add the mirror case. When pre.Latitude is -1, return pst's latitude and longitude with azi -1. I will also update the summary to say azi is -1 when there is no earlier or later fix. I put this check after the missing-later-fix check, so when neither side has a fix the earlier branch still returns pre's values, as it does today.

GetAngleRediant is meant to clamp index so that a record before it and a record after it both exist. But the first guard tests Count < 1 rather than index < 1, so a low index is never raised. I will test index instead. The return uses Math.Tan on the latitude/longitude slope, which is a ratio, not an angle. Atan turns it into an angle, so I will switch to Atan and reword the comment. Tests should check that a point before the first fix lands on that fix with azi -1. They should also check that GetAngleRediant at index 0 reads records 0 and 2 and returns an arctangent.